The menu screen manager has no entry point for the menu's play button, and it has no way to open a specific game that a push notification names. Players should be able to press play and see their running games. Tapping a notification should bring them straight to the game it refers to.

MenuScreenManagerBase already has the building blocks. FullyLoaded takes a flag, and RunningClicked opens the running games list. Nothing ties them together for the play button, though. The scene setup is now being built in code and wires up the buttons, and it needs a single method to call. I will add PlayClicked, which calls FullyLoaded(false) and then RunningClicked. That order means the menu is shown before the list opens. I still need to check what the false argument does inside FullyLoaded.

For the notification path, the game holder holds the game, so the manager only has to ask MessageManager.Instance.RequestChangeGame with the game's Id. It should not load the game itself. This keeps switching games in one place. A test should check two things: the play button ends with the running list visible, and ReloadGame sends a change request for the right id.